The SqlClient data methods that run a stored procedure or a script copy the conn_ field into a local variable, conn, before building and opening the command. The alias adds nothing, and it mixes two names for one connection. The State check reads conn_ while Open is called on conn. I want these methods to use the connection field directly and consistently, with no change in behaviour. This is part of a wider readability cleanup.

Today, four methods in the SqlClient class follow the same pattern: call BeginTransaction, copy conn_ into a local SqlConnection named conn, then build a SqlCommand around it. Two of them pass proc.Name and the connection to the constructor and set CommandType to StoredProcedure. Two assign cmd.Connection in a script path. The two stored-procedure methods also check conn_.State and then call conn.Open(). The local and the field point to the same object, so nothing is broken. A reader still has to confirm that the two names are the same object, and the split between conn_.State and conn.Open() looks like it could hide a bug.

I'll remove the local and use conn_ everywhere: in the command constructor, in the cmd.Connection assignments, and in the Open call. I could have gone the other way and kept the local everywhere, including the State check. That still leaves two names for one connection. The field is what BeginTransaction and trans_ are tied to, so naming it directly reads most honestly.

One edge case matters. If BeginTransaction replaces conn_, the local is captured after that call, so reading the field later gives the same object. Behaviour is unchanged either way. The other cleanups in this pass are separate edits (dropping using-aliases, fixing a comment typo) and don't touch this file's logic. The existing tests for executing a procedure and a script should keep pinning down that the command runs on the open connection inside trans_.